Nothing checks the case where the free gift becomes due while the game is already running. That gift should show "Free gift!", and claiming it should save the claim moment as the last-gift time, not some earlier time. A regression here would let players claim again too early or lock them out.

The existing gift test covers a gift that is due when the game starts. It checks that coins land in range 150 to 399, that "GiftPlayerMoney" reports them, and that the countdown then reads about three hours. It never covers a cooldown that runs out mid-session. That path is the risky one. The panel probably works out the due state, or caches a timestamp, when it is first shown. If that value is reused at claim time, the saved "TheLastGotFreeGiftDateTime" could hold a stale time. The fix, if one is needed, lies outside this file, and the panel's claim path still needs a look.

For the test, I seed a save whose last gift is 12 seconds short of the 10800-second window, escaped the same way the prefs store it. I play for long enough to cross the boundary, assert the button label reads "Free gift!", and call GetFreeGift. I then parse the stored value back and require it to fall within 6 seconds before the moment the run ends. A tolerance window is better than an exact match, since wall-clock time moves while the run executes.